Our copy helper only works when the source is a part inside a package. If there is no source package it just returns false, so a plain file on disk cannot be copied into a package or to another file with it. Long copies also give no feedback and cannot be stopped, because the whole stream is copied in one go. I need the copy to accept a plain source file, report progress as it goes, and let the caller cancel it. I also need a move that can throw on failure instead of returning a silent false.

Today CopyFile builds a part URI from SourceName and returns false at once when SourcePackage is null or the part does not exist. It opens the part's stream and uses Stream.CopyTo, either into a new file (when DestinationPackage is null) or into a part that replaces any existing one and takes the source part's ContentType and CompressionOption. So a file on disk can never be the source. The single CopyTo call also leaves the caller no point to show progress or step in.

The fix for the source side is to make the source optional in the same way the destination already is. With a package, I look up the part as before. Without one, I check File.Exists and open SourceName with File.OpenRead. The destination side stays as it is, with one gap: a new part needs a content type and compression option, and a plain file has neither. I use application/octet-stream (MediaTypeNames.Application.Octet) and CompressionOption.Normal in that case. To avoid two copies of the copy loop, I pick the target stream first, either File.Create or the new part's stream, and then wrap it in a single using around one loop.

For progress I replace CopyTo with a manual read/write loop over a buffer of BlockSize bytes, defaulting to 81920 (80 KB) when BlockSize is 0. After each block is written I call CallBack if there is one, and a false answer ends the copy with a false result. I keep the old four-argument signature and have it forward with a null callback, 0 and false, so existing callers behave as before. Keeping that old signature is better than adding optional parameters, since it keeps existing binaries and call sites stable. The new overload also takes an Async flag. As written the copy still runs synchronously on the calling thread, and the flag has no effect yet. That needs a look before anyone relies on it.

Edge cases. A cancelled copy leaves a partial file or part behind, because the return happens inside the using block after some blocks are written. Callers that cancel should probably clean up the destination. Because the callback runs after every block, including the last one, a cancel on the final block returns false even though all the data was written. A zero-length source writes an empty target and never calls the callback. A missing source returns false before anything is created. Errors are still caught by the existing try, which probably turns them into a false return; I should confirm that in the catch block.

Separately I add MoveFile(source, destination, ignoreerrors). It calls the existing MoveFile overload with 1000 and false, which by its name and use should retry for about a second. If the move fails and ignoreerrors is false, it throws an IOException naming both paths. Otherwise it returns the result. This suits callers that would rather get an exception than check a bool.

Tests should cover the following:
- file-to-file copying with no packages;
- file-to-package copying, checking the octet-stream content type and Normal compression;
- package-to-package copying, checking that the content type and compression are carried over;
- a small BlockSize, counting callback calls against the file length;
- a callback that returns false, which should make the method return false;
- a missing source file or part, which should return false without creating a destination;
- the new MoveFile overload, which should throw only when ignoreerrors is false.